The TeamViewer auto-fill script helper labels the two null arguments it passes when building the login information as a description and a login URL. Those positions actually take credential information and a credential. Code and documentation should name them correctly so readers aren't misled.

GetAutoFillContentScriptForTeamViewerConnection declares two null constants, AutoFillDescription and AutoFillLoginUrl. It passes them as the second and third arguments to the BrowserPluginLoginInformation constructor, and its summary comment says the same thing. As far as I can tell, those constructor slots are really the credential information and the credential, probably after the constructor's parameters were reworked. The names now describe the wrong thing. Someone reading this helper could think a description or URL is being deliberately left out when the connection simply has no credential to supply.

I could rename the constants, but they only exist to label nulls. So I'll pass null directly and let the summary comment explain why both are null for this connection kind. Runtime behaviour stays the same, since both values were already null. The remaining arguments (teamViewerConnection, mappings, isLockdownHidePasswordsEnforced) and the call into GetAutoFillExecution with includeJson and delayInMilliseconds stay untouched. Other callers of that constructor probably deserve a quick check for the same mislabelling. A test could pin down that the generated script for a TeamViewer connection is unchanged.